When the story splash for the final level appears over the end scene, confirming it just plays the level, or does nothing if the play button is hidden. Confirming there should start the end scene instead, so the game's ending actually begins from its story text.

Right now Confirm in StorySplashScreen has one job. If playButton is active in the hierarchy, it calls InGameGui.instance.OnLevelSelect(level). Nothing in it knows about the end scene. So the last story splash, shown over the end scene, can't start that scene. It either loads the level or, with the button hidden, does nothing.

I'll look for an EndSceneController in the scene first. If one exists and level equals GameManager.Levels.Count - 1, I'll call its StartLevel and pass InGameGui's camera-menu and camera-pan callbacks. That keeps the camera flow consistent with the rest of the GUI. This check comes before the playButton check, so it works whether or not the button is visible. Every other level keeps the old path.

The level index check matters. An EndSceneController being present is probably not enough to tell the ending apart from an earlier splash. FindObjectOfType is a scene lookup, but Confirm runs only on user input, so the cost is fine.

A test should confirm that the last level over the end scene starts it. It should also confirm that earlier levels, and a last level with no end scene, still go to OnLevelSelect when the button is active.